When files are reordered by hand in a folder, some of the names passed in for placement can be missing (null), for example when a dragged entry has no resolvable file name. Those gaps should simply be ignored: the real names should land before or after the anchor as usual, and the saved hand order should never pick up empty entries that could break later reorders.

Today Place takes a list of non-null names. It removes those names from the current order, then inserts them at the anchor (before it, or after it when `after` is set), or at the end when there is no anchor or the anchor is missing. If that list ever held a null, the null would be inserted and stored through SetOrder. The next call would then run `n.Equals(anchor, …)` in FindIndex against a stored null and probably throw. Callers that build names from dropped items likely produce nullable strings, and making each caller filter them out is easy to forget.

So I widen the parameter to `IReadOnlyList<string?>` and filter once at the top with `OfType<string>()` into a `placed` list, using it for both the removal and the insert. Filtering inside Place is the single point every caller passes through. If every name is null, `placed` is empty and nothing is inserted, but the order seeded from children is still saved, the same as when a call passes no names. Callers with typed non-null lists still compile because the interface is covariant. A test should pass a mix of nulls and names and check that the stored order has no nulls, that the named files sit next to the anchor, and that a missing anchor sends them to the end.